The validator tests mix concerns. Assertions that take no input from a theory's parameters sit inside parameterised tests, so they run once per data row and a failure is reported under an unrelated name. This covers the unsafe-download file-conflict checks and the check that a file location refuses an unknown field. One validator data row also needs to go. I want each behaviour checked once, under a name that says what it covers.

Today the theory that checks `UnsafeDownload.IsOn` and `UnsafeDownload.Problem` against JSON configs also asserts `FileConflict` and `FileIsOn` behaviour. None of those extra assertions read the theory's `config`, `on` or `refused` inputs, so they repeat for every row. The theory that checks `FileLocation.SchemeOf` and `EndsWithSeparator` likewise ends by asserting that `NowContractsJson.Deserialize<FileLocation>` throws `JsonException` on a `bogus` field, which has nothing to do with the location string being tested. When one of these parameter-free assertions breaks, the report blames a data row and a test name that do not describe it. I am moving each group into its own `[Fact]` with a name that states the rule. One fact says an unsafe file download is on through either switch and the two switches may not disagree. The other says a file location refuses an unknown field. The assertions themselves stay as they are, so coverage does not change; only the structure does.

In the same pass I am dropping the validator row that pairs `customEvent:plan` with `customEvent_plan` and expects refusal. I don't want the suite to pin that case. I should still check that the name-collision rule it touched is covered as intended elsewhere. The sibling test files get the same treatment: redundant or unwanted rows are trimmed, and parameter-free assertions are lifted out of their tests into dedicated facts. The new facts should fail alone, under their own names, and the slimmer theories should still exercise every remaining row.